Across the WebUI project, unqualified references to members of Dravobex.ContentCentral.WebUI.Properties (probably Resources or Settings) no longer bind reliably to that namespace. A same-named type elsewhere probably wins or clashes. Every such file should again resolve these names to the WebUI Properties types, with no behaviour change.

Today this action-rules file, like the other WebUI files changing with it, imports Dravobex.ContentCentral.WebUI.Properties at compilation-unit level. C# looks up a simple name in each enclosing namespace from the innermost outward, checking that namespace's members and then the usings inside its declaration, and only at the end the file-level usings. So a type with the same name as something in Properties, declared in a parent namespace or brought in by another file-level using, can take the name or make it ambiguous. That is probably what is happening now.

I could fully qualify every reference or add an alias, but that touches many call sites. Putting the using inside the namespace block changes only the import, and names from Properties then win over parent namespaces and file-level usings. Each file, including every partial-class file, needs its own directive. The static usings and the other imports stay at file level. A clean build is the main check. A test should pin down that resource strings and settings still come from the WebUI Properties types.